Two faults in the reader client cause lost or misrouted answers. When Disconnect is quickly followed by Connect, the earlier reading thread can keep running, so two threads read the same line and answers go to the wrong one. A marker packet that arrives while a request is waiting can make the request take the wrong packet or fail. Each request should get its own answer, with exactly one reader on the line after a reconnect.

Today Disconnect only sets `_doThreadRun` to false and does not wait for Listen. If Connect runs before the old thread finishes its pass, the flag is probably true again, and the old thread carries on beside the new one. Joining inside Disconnect could block on a read that is in progress, so I would rather have each Listen loop also require that `_readingThread` is the current thread. A thread that has been replaced then ends by itself. This relies on Connect assigning `_readingThread` to the new thread, which I still need to confirm. The worker's Run loop in the other client gets the same guard against `_workerThread`.

In the expected-packet check, any non-'z' packet goes to checkSpecialDataPackets, which removes marker packets. The check still returns true, so the caller dequeues the next packet or throws on an empty queue, and Listen swallows that exception. I will record the queue count before the call and return true only if the count is unchanged. Tests should cover two cases. First, a marker followed by the real answer still delivers "1.2.3". Second, after repeated disconnect and reconnect, every earlier reading thread ends, and a parameter dump still gets its answer.